Async Begin* wrappers that scripts call, such as FileWebRequest's BeginGetResponse and BeginGetRequestStream, currently require a non-null callback. When a script passes null, the operation starts normally and a NullReferenceException is thrown later, when the framework runs the completion callback. By then it is hard to trace. The underlying .NET APIs accept a null callback, and a script that plans to poll or wait on the returned IAsyncResult has good reason to pass one. A null callback should be allowed: the operation completes and nothing is called. This should hold for every wrapper that adapts an AsyncCallback this way, not only FileWebRequest.

In this class, each of the four overloads of BeginGetResponse and BeginGetRequestStream builds a System.AsyncCallback lambda. The lambda wraps the framework's IAsyncResult with ClrUtils.Wrap<IAsyncResult> and calls the script's callback with it directly. The state argument is unwrapped with UnwrapObject and passed to _FileWebRequest, and the wrapped result is returned. The lambda is always built, even when callback is null. The framework therefore always sees a non-null delegate, and the null dereference only happens inside the lambda when the operation completes. That explains why the failure is late and detached from the call that caused it.

I could return early, or pass a null System.AsyncCallback to the framework when callback is null. That needs a conditional in every overload and changes what the framework receives. The smaller fix is to keep the adapter lambda and make the call inside it null-conditional with callback?.Invoke(...). A null callback then becomes a no-op at completion. The wrapped IAsyncResult returned to the caller and the unwrapped state are unaffected. There is no extra ClrUtils.Wrap call per completion, because callback?.Invoke(...) skips evaluating its argument when callback is null. A non-null callback behaves exactly as it does today.

The same pattern appears in many sibling wrappers: FtpWebRequest, HttpListenerRequest.BeginGetClientCertificate, the IHttpAsyncHandler BeginProcessRequest, CorrelationCallbackMessageProperty.BeginFinalizeCorrelation, IOperationInvoker.InvokeBegin, and the GenericTypedAsyncResult constructors. They all need the same one-token change so the behaviour is consistent. Several of them have comments saying the callback must be non-null or that a null callback throws at completion. Those comments become wrong and should be reworded. Other generated wrappers probably use the same adapter shape, so the remaining Begin* methods in the project still need a search.

A test should start a BeginGetResponse on a FileWebRequest for a local temp file with a null callback and both kinds of state. It should wait on the returned IAsyncResult and call EndGetResponse, checking that no exception surfaces on the completion thread. A second case should confirm that a non-null callback is still invoked once with a wrapped IAsyncResult whose state is the original unwrapped object. BeginGetRequestStream should get the same cases.